The test fixture that sets up the AccountRight install currently rewrites the test run's own configuration file on disk so that the Network installation modes can find the library. Tests should not mutate the shared config file to get this. The Network mode tests should get AccountRight Server's library through the program's own configuration instead, so the fixture only sets up the registry and the library.

Right now the AccountRightInstall fixture copies the sample company files into a library and registers the adapter build as version 2019.2 in the test registry. It then opens the test AppDomain's configuration file through ConfigurationManager.OpenMappedExeConfiguration, replaces a NetworkLibraryPath app setting with LibraryFolder, saves the file and refreshes appSettings. This writes to a file that outlives the run. It depends on the config being re-read at the right moment. It also quietly couples every test in the collection to a setting only the Network mode tests care about.

Instead, I want the Network tests in InstallationModeTests to take the fixture through their constructor. They should build their client by registering a LibraryService over _install.LibraryFolder as ILibraryService when the ApiServer client is created. That makes the override explicit and scoped to those clients. Then the config-writing block and the System.Configuration using can go from the fixture, and the class summary should stop claiming the library is also the Network modes' one. Anything else that still reads NetworkLibraryPath needs a look. The two Network-mode tests should still list Clearwater Traders and still serve Harbour Bakery through the library service.